Several pages and helpers in the web project carry explicit type casts that do nothing, such as casting the link-type values to int before calling settinghelper.GetLink, and casting chars or bytes to int or short. The casts clutter the code and trip redundant-cast warnings. They should go, with generated links and string handling behaving exactly as before.

In this page, the catalog paging template, GetItemLink and GetHome each call settinghelper.GetLink with a link type written as (int)settinghelper.UR_TYPE_…. Those constants are probably already int, so the cast is redundant. I still need to confirm that, and to check GetLink's parameter type. If UR_TYPE_* were an enum, or GetLink had overloads, dropping the cast would break the build or pick a different overload. If they are plain int fields, the calls compile to the same thing and the links do not change.

The same cleanup applies to the other helpers. A char converts to int implicitly, so nChOrg keeps its value and the > 255 / < 0 length check is untouched. In getSpell, a byte goes to int directly instead of through short; bytes are 0–255, so area, pos and code do not change. I also fold the local Encoding.Default variables into direct calls, which needs System.Text imported there. A test should pin down the URLs GetLink returns for a catalog page, an item and the home page, plus getSpell's first-letter output, so I can show both are unchanged.